The editor test suite leaves three user-visible behaviours unchecked. First, on a programmable YS1700 the parameter editor's P and K buttons should open the data sheet on its P or K comment tab, and those tabs should not appear in single mode. The host's Edit menu (Cut, Paste, Undo) should also act on the active data sheet field. Second, a select-type parameter should be edited through a list of its choices, and the chosen item should be stored in the parameter table. Third, event pictures should be correct both in the editor's preview and in the bitmaps made for download. Regressions in any of these would currently go unnoticed.

The suite already reaches these parts of the editor. One test writes into the data sheet's txtRow2_col0 and checks that it comes back after reopening. Other tests work on the parameter editor for loop 1 and read values back with TableValue. The event tests cover triggers, flags and the size limit. None of them check the comment tabs, the Edit menu, combo-type parameter cells or the event bitmaps. I want one test for each behaviour, and each should drive the real controls the way a user would.

For the data sheet, I start from a saved project and open the parameter set node. I click ButtonP and look up the DataSheetForm child. On this project the TabDataSheet control should have four pages with index 2 selected. Clicking ButtonK should move it to index 3 and keep the same form as the active MDI child, so no second form opens. For the Edit menu, I focus a field, select its text and click the host's Cut item. I then check that the field is empty and the clipboard holds the text. Paste into another focused field should insert it, and Undo should restore that field's earlier text. This needs the real clipboard, so the test probably depends on the runner using an STA thread; I should confirm that. The negative case uses a fresh configuration in single mode, set through SystemdataForm and accepted with the compile-version dialog answered. Its first data sheet must show only two tabs, because the P/K tabs belong only to programmable mode.

For select-type parameters, the "Loop 1 control type" row is a good target. I look the row up by its label, not by a fixed index, so that reordering rows does not break the test. The value cell should be a DataGridViewComboBoxCell. Its items should be exactly PID, S-PI, BATCH and PD, and it should show PID at the start. To change it, I begin an edit, set the editing ComboBox to index 2 and move the current cell to the next row so the edit commits. After that, PNO_CNT1 in the parameter table should read "2" and the cell should show BATCH. This checks both directions: the table stores the item's index, and the grid shows the item's text.

For event pictures, I type "TRIP" into the first event's message box, give it a trigger and read the Under_Pict1 and Top_Pict1 back colours as the border and background. The preview's opposite corners should be in the border colour. A small area inside it should contain both the background colour and some other colour, which shows the message is drawn. Checking for both avoids an exact font-dependent pixel match, which would be fragile. The second event has no trigger, so its preview must be plain white across all 80 by 150 pixels.

On the download side, the host's GetEventBMPPath, given the event plug-in's work data, should return five paths. Only the first is filled, and it points to an existing file; the rest are empty. Opening that file should show an 80 by 150 bitmap with its corner in the border colour. I open it in a Using block so the file is released afterwards.

These tests need only the helpers the suite already has: TempFolder, SavedProject, OpenNode, ParameterEditorOnLoop1, Ctl, Child, TableValue, Dialogs.Answer and CompileVersionAnswer. The converter tests are getting a matching check of the result marks and the CSV export.